The daily reward streak breaks at the end of a month. The stored "Daily" value and today are compared by day of the month only, so the day count goes wrong across a month boundary. Rewards should count real calendar days, so players get the right reward after the 31st rolls over to the 1st.

Today EscapeKeyGate writes DateTime.Now.Day into the "Daily" pref in two places. One is when the cycle resets after all rewards are claimed. The other is after a claim, where it stores today minus reward.day plus one so the next reward waits for tomorrow. MenuLogic.CanGetDays subtracts that stored value from today's day of the month. When the month changes, the difference goes negative or is too small, and the streak stalls or misfires. The fix is to use an absolute day number everywhere. I take the whole days from DateTime.MinValue to DateTime.Today: it keeps going across months and years, fits in an int, and ignores the time of day.

Writers and readers have to agree on this number. So CanGetDays, the first-run seeding in MenuLogic and both writes here must all change together. One thing needs a look: an existing install already holds a small day-of-month value. Against the new absolute number, its count becomes huge, so reached would be very large. The reset branch here clamps that case only when claimed is already at least rewards.Length. A test should seed "Daily" as the absolute day minus 3 and check the catch-up payout. Ideally a case across a month end is covered too.